When a room scene has several base events, the coroutine waits for the player to return to walking after the last one too. Other rooms then stay still until the scene ends. They should advance while the final scene is still loaded.

Inside the loop over the current room's base events for action index 4 - currentActions, I call RunRoomAction once per event, yield a frame, and then spin until p.GetPlayerState() returns WalkState. That wait makes sense between events, because the next event must not start until the player is walking again. After the final event, though, it only holds the coroutine. Whatever comes after the loop, probably stepping the other rooms on, is delayed until the player leaves the scene, and that is the behaviour I want to get rid of.

The smallest fix is to guard the wait with i + 1 < baseEvents.Count, so it runs only when another event follows. The single yield after each call stays, so every event still gets one frame. With exactly one base event the loop no longer waits for the walk state. With zero, the outer check already skips the loop. A test should cover a room with two events: the second must not start before the player is walking, and the other rooms must advance without waiting for the final walk state.